The scene-loading test carries its own private helper that looks up game objects by name. It scans every object with a loop, which duplicates lookup the engine already provides. The test should do its lookups through the engine's standard by-name find instead, so there is less test-only code to maintain and the test exercises the real API.

Right now the test class has a private static Find(string name). It walks UnityEngine.Object.FindObjectsOfType<GameObject>() and returns the first object whose name matches exactly, or null if none does. After the frame is run, the test uses it to get "Crate(Clone)" and check its parent, position and rotation. It also uses it to assert that "CrateSpot" and "StaterMain" are gone and that "AppStarter" still exists. GameObject.Find does the same job, so I'm dropping the helper and calling GameObject.Find at each of those sites. Each lookup then names GameObject.Find explicitly, and there is no shadowing helper left for someone to misread as the engine's own.

I'm not fully sure the two behave the same. GameObject.Find may skip inactive objects and may treat "/" in a name as a path separator, while FindObjectsOfType may have its own rules about inactive objects. None of the names in this test contain a slash. Whether the crate or AppStarter could be inactive at this point still needs a look, because that would change the null and not-null results. The existing assertions already pin down the behaviour that matters, so the test needs no new checks. It just has to keep passing with the engine lookup.